When no armor or weapon matches a bot's slot and level, the code logs an error but then carries on and crashes on a null reference while generating equipment. A missing match should leave that slot empty so the bot still spawns and plays.

Right now the armor generator looks up stuffArmor, logs "NO ARMOR FOR {0} and level {1}" when it is null, and then still reads stuffArmor.StuffId to build the ArmorItem. That throws and kills bot generation. The weapon path has the same gap: it logs "NO WEAPON FOR..." and then falls through to the code that builds the weapon from stuffWeapon. So one gap in the stuff tables brings down the whole bot. I could choose a fallback item or relax the level filter. But that would invent equipment the data does not define. Returning null keeps the meaning clear: the slot is empty.

That only works if callers accept null. I need to check that the code that dresses the bot skips an empty armor slot, and that the weapon handling neither equips nor fires an empty slot. I should probably fix any caller that does not. Tests should cover that a missing table entry returns null without throwing, and that a bot built with empty slots still spawns.